The level editor's dropdown open and close animation runs at a speed that does not track the real frame time, and it can overshoot its minimum and maximum heights. Loading a level also fails when no enemy editor is present. The dropdown should animate smoothly and stop exactly at its limits. Loading a level should work whether or not the enemy editor exists.

The dropdown coroutine grows or shrinks `sizeDelta.y` by 5000 times `Time.fixedDeltaTime` each frame, then yields on `WaitForEndOfFrame`. Because it steps once per rendered frame but scales by the fixed timestep, its speed depends on frame rate. The last step can also push past `m_dropdownMax` or below `m_dropdownMin`, so the panel ends slightly too large or too small. I switch to `Time.deltaTime` and clamp each step with `Mathf.Min` or `Mathf.Max` against the limit. The loop then exits on the exact bound, and I need no separate snap afterwards.

In the level-load callback, the code accesses `EnemyEditor.Instance` without checking it. If that editor is not in the scene, or has not been created yet, this probably throws and aborts the load. I guard both the `editTarget` reset and the `UpdateEnemyParameter` call behind a null check. Other panels are getting their open/else states applied at the same time, but that work lives in their own files. A test should confirm the final height equals the min or max exactly, and that loading without an EnemyEditor does not throw.